The shape true-or-false mini-game (GameManagerP03_1) has no automated coverage. Nothing checks that its cards come from the bundled question set, that each card's TRUE/FALSE key is judged correctly as right or wrong, that the answer count advances, or that the progress bar fills after five answers. Those are the parts a child actually sees, so a regression could ship unnoticed. A test should exercise a full five-card round end to end.

The other mini-game tests in this class open a scene through M1Games.Open, drive answers, then check labels and result text. For the P03_1 shape game I want the same style, but the judgement is only visible through log output: the game logs "Right" or "Wrong" when an answer is taken. So I hook Application.logMessageReceived, keep only those two messages, and unhook in a finally block so a failing assertion cannot leave a listener attached for later tests. That needs System.Collections.Generic for the list. I would rather read the real log than add a test-only hook to the game.

Each round I assert the question label is one of the five bundled statements, which guards against cards coming from somewhere else or arriving empty. I read the private currentAnswer through Scene.Get to decide which button to press. The answer methods are really named answerTrue and asnwerFalse. The name of the second is unclear, but I call it as it is. I deliberately answer the second card wrongly and the rest correctly, so the sequence pins down both verdicts. I press FALSE when the card is TRUE and I want a wrong answer, and vice versa. Then I run the loop for a second between cards. At the end userAnswerCount should be 5, the UISlider value should be between 0.95 and 1, allowing for float drift in the fill, and the question image should have a texture loaded.